Copying a report on the report server needs the original item's data sources, so the copy can be set up against the same connections. The generated client for the 2005 reporting endpoint offers no item-level call for this, only the report-specific one, and the copy code has nothing of its own to ask. I want the client to fetch an item's data sources asynchronously against the same endpoint. It should raise its own completion event carrying the data source array, user state and any error, separate from the existing report data sources event.

Today the service client exposes GetReportDataSources in the usual event-based async style. It has three cached delegates (begin, end, completed-callback) and a public GetReportDataSourcesCompleted event. Explicit implementations of the Begin/End pair on ReportingService2005Soap forward to the channel. Private wrappers unpack the request and response, and the nested channel class calls BeginInvoke/EndInvoke with the operation name "GetReportDataSources". There is nothing named for items in general, which is what the new copy code in the helper probably wants to call.

The 2005 service has no separate wire operation for item data sources. So the new call has to send exactly what GetReportDataSources sends: the same action, a request wrapper named GetReportDataSources with a Report body member, and a response wrapper named GetReportDataSourcesResponse holding a DataSources array. On the interface side that means an operation contract whose Name is "GetReportDataSources", with the same Action. In this file the channel's BeginInvoke and EndInvoke for the new pair must pass "GetReportDataSources" as the operation name, not a new one, because that is the name the contract operation carries. The public parameter stays called Report for the same reason: it maps straight onto the body member.

I could have the copy code just call GetReportDataSourcesAsync. But the helper subscribes and unsubscribes handlers around each call, and a shared event would let a copy's handler see completions from unrelated report data source requests in flight on the same client, and the other way round. A dedicated event, GetItemDataSourcesCompleted, with its own delegates keeps those apart. It also gives the copy logic an item-oriented name, which fits since it deals with resources as well as reports. So I am mirroring the existing block member for member. That covers three new delegate fields and the event. It also covers the explicit Begin/End implementations, the private typed wrappers returning DataSource[], the OnBegin/OnEnd/OnCompleted adapters, and the two GetItemDataSourcesAsync overloads with and without userState.

Alongside this file, the contract interface needs the new Begin/End declarations with the fault and serializer attributes copied from the report version. The request and response message contract classes and GetItemDataSourcesCompletedEventArgs with a Result property also need adding. On the helper side, Store gains an overwrite flag, defaulting to true, so that creating a new item or a copy does not silently replace an existing one. I still need to confirm that the contract description accepts two methods mapping onto the same operation name when the channel is built, and I will check that before relying on it.

Edge cases are mostly inherited from the wire call. An item with no data sources may come back with a null or empty DataSources array, so the caller should handle both. A non-report item such as a resource will probably make the server fault, and that must reach the caller as e.Error, with Result throwing through RaiseExceptionIfNecessary, not get swallowed. Cancellation and userState simply pass through InvokeAsyncCompletedEventArgs as in the other operations.

A test should call GetItemDataSourcesAsync on a report and check that it returns the same data sources as GetReportDataSourcesAsync. It should check that the userState handed in comes back on the event args, and that only GetItemDataSourcesCompleted fires, not GetReportDataSourcesCompleted. A second case should pass a path that does not exist or is not a report, and check that the error surfaces on the event and that reading Result throws.